Dragging the "Add Button" tool from the toolbar onto the design page does not place a button. On Mono the drag never starts, so nothing lands. Even where it does start, the page does not accept the drop or record where it happened. The new control should appear where the user releases it, and only when it is released on the page. The code that powers the display off also relies on Windows calls and constants that are not declared yet. Until they are declared, that part cannot be built.

Today tsbAddButton_MouseDown sets DragTooldBar and calls tsbAddButton.DoDragDrop. When that call returns, it removes the handles and, if DragSuccess is set, uses PrevPointx and PrevPointy as the spot for the new control. On Mono, ToolStripItem.DoDragDrop returns at once without a drag, so nothing useful happens. Calling DoDragDrop on toolStrip1, with tsbAddButton still as the data, starts a real drag and keeps the blocking behaviour the method depends on.

Nothing on the page side feeds those fields from the drop. The handler that receives the drop only calls MultiAddRectHandle and sets MultiDragDown. I'll have it convert the drop's screen point with panel1.PointToClient, because e.X and e.Y are in screen coordinates, then store it in PrevPointx/PrevPointy and set DragSuccess. I'm adding a panel1_DragEnter that sets the effect to Copy only while DragTooldBar is set, so the page takes toolbar drags and turns down anything else. Without an accepted effect, the drop event would never fire. I still need to check that panel1 has AllowDrop set and that both handlers are hooked up in the designer. I also need to check that DragSuccess is cleared before each drag, so an earlier drop can't create a control when a later drag is cancelled.

Separately, the monitor-off code further down uses WM_SYSCOMMAND, SC_MONITORPOWER and SendMessage, and HideCaret and mciSendStringA are probably used elsewhere in the form. I'll declare them with DllImport, which needs System.Runtime.InteropServices in scope; that is worth a look. A test should drag Add Button onto the page and find a new button at the release point, and a drag released outside the page should create nothing.